Across the app's screens, SDK-level checks for WebView setup are written as raw integers, as casts of SdkInt to int, or as string comparisons on Build.VERSION.Sdk. The tablet-density test compares against a literal 1.5 written several ways. This makes the intent hard to read and easy to get wrong. The checks should read uniformly and have exactly the same behaviour as today.

Right now this screen casts Build.VERSION.SdkInt to int and compares it with 7 and 8. It turns on LoadWithOverviewMode at exactly level 7. It disables long-click and attaches an empty handler above 8. It enables overview mode and wide viewport above 7. Separately, it shrinks WebView text on non-phone devices whose GetDensidade equals 1.5f. Other screens do the same thing in different spellings: Build.VERSION.Sdk == "7", a bare 1.5 double, and (float)1.5. The logic is identical, but the intent is buried in magic numbers. My fix is to compare the SdkInt enum directly with BuildVersionCodes.EclairMr1 (7) and BuildVersionCodes.Froyo (8), and to route the density check through a shared Utils.DENSIDADE_HDPI constant. I choose these over named int constants because the enum already exists and reads as the Android release name.

The boundaries have to stay exact. "== EclairMr1" must match only level 7. "> Froyo" must still mean 9 and up, and "> EclairMr1" must mean 8 and up. The constant should hold 1.5f, so the float equality behaves as the 1.5f literal did. The bare-1.5 double case is probably equivalent, because 1.5 is exactly representable. The same substitution goes into every screen with these checks, including the maps geo-URI branch and the table-padding code. A test should check each SDK boundary and that density 1.5 still triggers the smaller text size.